Several scene features misbehave in edge cases. A character-by-character caption (the grid and flying styles) that gets its text again, as happens when the language is reloaded, keeps the old rows and adds the new ones, so both texts show. A level whose caption controller has no captions should show nothing and survive a language change. Spine-driven objects should still play, complete and fire their custom events when a higher animation track is busy and the tracks below it are empty. Each case needs a test so it stays fixed.

SceneText_Grid and SceneText_fly share one build step. They split the dialog text on '\n'. For each line they instantiate an active copy of lineTextGroup under the caption and fill it with one Text per character, then add the row to textMap. Nothing removes earlier rows, and textMap is never cleared. A second SetDialogId, which is what the language reload does, therefore stacks the new text under the old one.

The fix is to remember each row instance as it is created. On a repeat call I destroy those rows and clear both that list and textMap before building again. Wiping every child of the caption would be simpler, but the lineTextGroup template and the letter template usually sit under the same transform, and destroying them would break every later build. Destroy is deferred to the end of the frame, so my test has to advance the host before it counts anything. The templates stay inactive, and GetComponentsInChildren<Text>() skips inactive objects by default. If only the new rows are left, joining the shown characters gives the dialog text with its newlines removed. I write one theory over both types. It calls SetDialogId with caption_1_1 and then caption_1_2, sets startMaterial so the build has a material, and wires lineTextGroup through reflection because the field is declared on each subclass.

For captions, the existing level test first gets an extra step: set CurrentLevel to "cc2" and add a SceneTextController whose dialogIds list is empty. Later language changes then run with that controller still present. It has to show no caption and must not fail when there is nothing to reload. I destroy it at the end with the other caption object. The source fix is elsewhere. It probably means guarding the lookup or reload when the list is empty, and that still needs a look.

For Spine, setting "blink" on track 2 probably leaves lower entries of the track list null. The existing Play("act") completion test and the lid custom-event test should still count exactly one completion and deliver their events with that track busy. The playback code probably walks the tracks without skipping empty ones, and I still need to check it.